A profile part that is too big for its cell on the Profiles sheet is dropped instead of being scaled down. For example, a tall post with "Create side view" checked gets skipped with the log line "cell-fit fallback still overflows (degenerate cell)", even though the cell is perfectly usable. When the preset scale does not fit, the fallback should shrink the front and side views so that the pair, including the gap between them, fits the cell and is placed on the sheet.

When the pair does not fit at the preset scale, the fallback sets fitWidthScale to the cell width divided by altWidth, which is front width plus effective side box width. fitHeightScale uses MaxHeight, and the smaller of the two is clamped to MinimumScale and MaximumScale. The final re-test then measures the full pair, gap included. The gap is never part of the width fit, so a pair whose scale is set by the width fit comes out wider than the cell by that gap. The re-test fails and the profile is skipped. A non-degenerate cell is treated as degenerate.

As its comment puts it, the gap is the larger of half the scaled front height and a 0.3 floor. I want the largest scale s where s·altWidth plus that gap still fits in cell.Width. The max splits into two linear limits: s ≤ (W − 0.3)/altWidth, and s ≤ W/(altWidth + FrontHeight·0.5). Taking the minimum of the two solves it exactly, with no iteration. Each numerator is clamped at zero, so a cell narrower than the floor yields zero, which the clamp then lifts to MinimumScale. The re-test still catches that case, which is correct. Because the fitted scale fills the cell exactly, floating-point rounding can push the re-measured width past cell.Width by a hair. So the re-test needs a small tolerance (1e-9) on both width and height. Otherwise a correct fit could still be rejected.

The test should use a part whose section is about twice as tall as its cell at the preset scale, with the side view enabled. It should check that no dialog messages come up and that the view "Pos 1" ends up on the Profiles sheet.